The helper in the sell-with-constant-step bidding form that turns a price label such as "1 200,00 руб." into the bare number the bid box takes has a misspelled, lowercase name, chcekCost. It breaks the usual C# naming style and does not say what it returns. The anonymous click handler for bidder menu items also uses meaningless parameter names, c and d. Please clean up these names so the code reads clearly for whoever maintains it next. The form's behaviour should stay exactly the same.

Today chcekCost keeps only the digits and commas of a price string, so a label like "1 200,00 руб." becomes "1200,00". It is called from three places. The five quick-bid split buttons parse its result with MyApp.CI and pass it to AcceptPrice. Their "manual" drop-down entry copies its result into tsTextBoxBid. Each bidder menu item built in AddBiddersListItem copies its result into the bid box too. The name is a typo of "check cost", it does not follow PascalCase, and it suggests a validation when the method really produces a plain numeric string. I am renaming it to PlainCost to match what its summary comment already says.

The method is private static, so its callers are the ones in this class. I still need to search the project for other uses of the old name. The XML doc comment on AddBiddersListItem mentions the helper by name and has to change with it. While I am there, I am renaming the bidder-item delegate's parameters from c and d to the usual sender and e. The body does not use them, since the lambda captures item, so this changes nothing at runtime.

This is a pure rename and the logic stays the same. The right test is the one the helper's contract deserves. "1 200,00 руб." should give "1200,00", and clicking a quick-bid button or a bidder entry should still put that same text into the bid box or its parsed value into AcceptPrice.